In the Zen enemy scripts, the particle effects spawned when a tile is blasted and when an enemy dies are held in local variables named `_tempParticles`. That name says nothing about which effect it is, and it looks like a field by convention. Readers have to trace the prefab to know what is being spawned. The locals should have descriptive names, with no change in behaviour.

In `Bomb_Zen`, two methods each create a short-lived particle object in a local called `_tempParticles`. The first is the blast handler. Once `isValidIndex(row,column)` passes, it instantiates `BlasParticlePrefab`, places it 0.6 above the grid object looked up by "row,column" in `GridManager_Zen.GridObjects`, and destroys it after 0.7 seconds. The second is `IntitateParticles`. It instantiates `deadParticlesPrefab` at the bomb's position plus 0.2 up, destroys it after 3 seconds, and reports the "destroy_any_enemy" achievement. The shared generic name hides that these are two different effects. The underscore prefix also reads like a private field, which is misleading for a local. I'm renaming them after the prefab they come from: `blastParticles` and `deadParticles`.

I'm not pulling the pattern into a helper, even though both methods repeat it. The offsets and lifetimes differ, and this change should stay a pure rename. `Bob_Zen` has the same `IntitateParticles` body and gets the same `deadParticles` rename so the two scripts stay consistent. I'm leaving the method name and `BlasParticlePrefab` alone because they may be referenced or serialized elsewhere. No new tests are needed beyond confirming the build compiles and the effects still spawn and despawn as before.